The rules test for achievement unlocking checks its results as soon as each unlock call returns. Achievement handling is moving to finish on the next game frame, so those checks would run too early. The test should still verify every tier and the disconnected case under that timing.

Right now the test calls Vars.achivement.unlockAchievmnet and then at once asserts on Vars.achievement_1 and on the achievement_1, achievement_2 and achievement_3 keys in PlayerPrefs. That only works while the unlock does all its work inside the call. The achievement flow elsewhere is being reworked, probably so that progress is reconciled with what Play Games reports and so that later tiers are not pushed too early. After that, the counters and prefs probably change only on the following update, and these assertions would see stale values.

I could reach into the handler and flush it directly. Stepping Engine.Frame() after each unlock is closer to how the game really runs, and it needs no test-only hook. Each unlock gets its own frame, so successive tiers cannot merge into one update. The test should keep pinning the same values: the tier jumping from 1 to 2, achievement_2 at 2, achievement_3 at 4. When the state is disconnected, achievement_1 must stay at 2 after the frame, and the earlier "play games: achievement 1 unlocked" line must still appear in the output.